The sound-selection code in PuchController does its work in a roundabout way. kindPlaySound copies the button number into a scratch variable, adds zero and converts it to a 16-bit integer before passing it to the fight or animal sound player. The decimal-formatting code declares a variable and assigns it on the next line. I want this tidied so it reads plainly, with no change in which sounds play or how numbers are shown.

In kindPlaySound, the fight and animal cases each set getI to 0 + btnNum. They then call SoundManager.Instance.PlayFight or PlayAnimal with System.Convert.ToInt16(getI). Adding zero does nothing. The conversion narrows an int to a short, only to have it widened again where the parameter is int. The only difference it could make is an overflow exception for button numbers outside the short range, and button indices never get close to that. So I can drop getI and pass btnNum directly. The effect case does not use getI, so removing the declaration touches nothing else. I still need to confirm that PlayFight and PlayAnimal take int, or something an int converts to implicitly. If either takes short, the direct call will not compile, and the signature will need to change too.

In the formatting code, u is set to 0 and then immediately overwritten by the length minus the index of the dot. Folding that into the declaration changes nothing. A test should check that buttons still select the same fight and animal clips, and that a value like 1234.50 still formats as "1,234.50".